On Mono, if the automatic location lookup answers quickly while the dashboard and its children are still being created, the result is applied from a pool thread rather than the UI thread. This touches controls and raises context change events off-thread. Detected locations must always be applied on the UI thread, even during creation.

The two callbacks guard themselves with InvokeRequired. When it is true they marshal, if IsHandleCreated allows it, and otherwise run inline. On Mono, InvokeRequired reports false on every thread until CreateHandle returns. A lookup that answers during handle creation therefore falls straight through and applies the location on the pool thread. It updates the context and fires its Changed handlers there. I keep InvokeRequired, but I also record the constructing thread in a readonly field and treat any other thread as needing marshalling. Since the dashboard is built on the UI thread, that comparison holds even before the handle exists. Both callbacks need the same condition.

I have not traced what the existing IsHandleCreated branch does when it goes the other way. During creation, the handle from the HandleCreated event should already be usable, so BeginInvoke probably works, but I still need to check that branch. The test should add the dashboard to a form. From HandleCreated, it should run ApplyAutoDetectedLocation on a pool thread and wait briefly, then pump messages. It should then assert that the latitude was applied and that Changed fired on the test's own thread.